Two problems in the spectrum averaging code. First, exponential averaging reports a different elapsed time from linear and max-hold averaging for the same block. With BlockLength 0.04 s and Overlap 0.5, block 3 reads 0.06 s instead of 0.08 s, so the time display jumps when the averaging type changes. Second, streamed input chunks are only assembled into full blocks when their size divides the block size evenly. Chunks between half and a full block are never processed, and sizes that do not divide evenly leave part of each block stale. All averaging types should report the same elapsed time, and every sample of streamed input should count toward blocks.

The exponential case computes elapsed time as `_currentAverageNumber * (1 - Overlap) * BlockLength`. The linear and max-hold cases use `(1 + (n - 1)(1 - Overlap)) * BlockLength`, which is the correct span covered by n overlapping blocks. The first block covers a full BlockLength, and each later block adds only the non-overlapped part. The exponential formula undercounts by the overlapped share of the first block, and the same wrong expression appears in four places. These are the full-block path, the chunk-accumulation path, the whole-block-iteration path and the pre-recorded loop over `_settings.Averages`. I am replacing all four with the linear formula and updating the comments that describe the difference, including the worked example that now gives 0.22 s.

The chunk path is the larger problem. `interval = BlockSize / TimeData.Count` counts whole chunks per block. The code accumulates only when `interval > 1`. It writes each chunk at `_idx * TimeData.Count`, increments `_idx` by one, and processes the block when `_idx == interval`.

This goes wrong in two ways. A chunk between half and a full block gives interval 1 and falls into the else branch. There `TimeData.Count / BlockSize` is 0, so the data is silently dropped. A chunk of 768 samples with BlockSize 2048 gives interval 2. The block is "complete" after 1536 samples, so the tail of TimeBlock holds whatever was left from the previous block. The offset arithmetic also assumes every chunk has the same size.

The code hints at a narrower fix: just change the test to `interval >= 1`. That would route half-to-full chunks into accumulation, but `_idx == interval` would then fire after a single chunk with the rest of the block stale. So I am changing `_idx` to count samples instead of chunks. Each call writes `count = Math.Min(TimeData.Count, BlockSize - _idx)` samples at offset `_idx` and advances `_idx` by `count`. The block is processed when `_idx == BlockSize`. After the switch that processes the block, the samples past `count` are copied to the start of TimeBlock and `_idx` is set to their number, so nothing is lost between blocks. `_idx` is still reset to 0 before processing, and the carry-over overwrites it afterwards.

On edge cases: in this branch `TimeData.Count <= BlockSize`, so the carried remainder is always shorter than a block and fits. When it is zero, no copy happens. Variable chunk sizes now work, because the offset no longer depends on the chunk size. The else branch is now reached only for chunks longer than BlockSize, so its comment about interval 1 and shorter chunks goes. The comment above `interval` changes the same way. An empty chunk still divides by zero, and I am leaving the comment that says so as it is.

Tests should pin down several cases. With BlockSize 2048 and 768-sample chunks, the first block is processed on the third chunk, contains exactly the first 2048 input samples, and the next block begins with the remaining 256. With 1500-sample chunks, the second chunk completes a block and 952 samples carry over. With 512-sample chunks the behaviour is unchanged: one block every four calls, filled in order. For exponential averaging, the pre-recorded loop with Averages 10, Overlap 0.5 and BlockLength 0.04 should report 0.22 s on its last event. The streaming paths should report the same times as linear averaging for the same block numbers.